If a player holds Punch and Kick at the same time, attacks keep queuing every frame instead of once per press. Holding both buttons should queue exactly one punch and one kick, and release each button's lock on its own, so combos stay under control.

In GetCommandInput both buttons share the single latch lastATInput. With one button held, that works: the first frame adds its command and the latch blocks repeats until GetButtonUp resets it to None. With both held, the Punch branch sets the latch to Punch, then the Kick branch sees it is not Kick, adds Kick and overwrites it. On the next frame Punch no longer matches and fires again, so the two alternate and flood coms. Releasing either button also clears the other's latch, which is wrong.

The simplest fix is to give Kick its own latch, lastKickInput, and leave Punch on lastATInput. Then each button only blocks and resets itself. I also reword the comment so it says each button has its own latch. A test should hold both buttons for many frames and check that exactly two commands are queued in total.